In the example scene, the card's house slot does nothing when the pointer is over it, and its background does not reach the middle of the card. Clicking a resident there should take it out of the house, so the slot should react to hovering and its background should cover the card's middle.

The card builder wires the graphics with GameData.Ref calls for the card bases and then calls Finish on the root. Nothing there touches the card's house slot, the first entry of HouseSlotGraphics. So the slot keeps whatever defaults its serialized fields have, which probably means hovering is off and the m_bg sprite renderer is sized only to the sprite. That leaves no hover feedback and no proper area over the card's middle for the click that takes a resident out.

I'll add a small static helper in the same style as the other wiring helpers. It reads m_bg through SceneWiring.Get, switches the renderer to sliced draw mode sized 1 by 1 so it stretches without distorting the sprite, and sets m_isHoverEnabled through SceneWiring.Set. I'll call it after Finish, right before the root is returned. It assumes the card has at least one house slot, and that the private field names still match HouseSlotGraphic, which needs a check. A test should build a card and assert the background is sliced, sized 1 by 1, and that hovering is enabled.